The test code does not follow our C# style. Single-line `if` statements have no braces. Some lines run well past our width limit, such as long `Assert.Equal` calls and comments. The one-line `///` doc comments lack `<summary>` tags, so tooling does not pick them up. I want the level tests, and the related test and host code, brought into line with the style. None of the behaviour or the assertions should change. That keeps the code consistent and makes future diffs easier to read.

In LevelTests, the `toLevel` helper has a bare `///` comment, so IDE tooltips and doc tooling ignore it. The frame loop in the sliding/jumping test packs three conditionals onto single lines with no braces. They track the peak height while `frame < 20`, assert the y position at `frame == 20`, and append to `states` when `publicCurrentState` changes. The expected-states `Assert.Equal` line is far too wide. Since all of this is formatting, the fix is mechanical. I wrap the comment in `<summary>` tags and give each `if` its own braced block. I break the state array after `Sliding` and indent the continuation. I could have reduced the conditionals to ternaries or moved the expected array into a local. Either one touches more logic than a style pass should, so plain braces and a line break are the narrowest change.

Accuracy matters more than tidiness here. The conditions `frame < 20` and `frame == 20`, the `< 4.5f` bound, the `InRange` limits and the order of the seven expected states all have to stay exactly as they are. The same treatment applies to MenuTests' long analytics assertion and to the host Program's argument parsing, command switch and doc comments. When I add `<summary>` there, I have to check that each comment gets exactly one pair, not a nested duplicate. No new test is needed. The existing tests should pass unchanged, and that confirms the behaviour is the same.